In the purchase analysis by document, the group type is always worked out from the advanced level-1 grouping combo. When advanced options are off, the user picks grouping in the simple combo instead, so the group type ignores that choice and the wrong grouping can come out. The group type should follow whichever combo is actually in use.

Right now GroupType is set only from cboedtGroupLevel1.SelectedIndex. An index below 5 gives 1, exactly 6 gives 3, and anything else gives 2. The comment notes that an empty selection is -1, which also gives 1. The form appears to have a second combo, cboedtGroupLevel12, which is probably the one shown when myFormHelper.Criteria.AdvancedOptions is false. In that mode the advanced combo's index is stale or -1, so the group type doesn't reflect what the user picked.

My fix is to pick the source index first: cboedtGroupLevel1 when AdvancedOptions is true, otherwise cboedtGroupLevel12. The same thresholds then run on that index. I'm not duplicating the whole if/else per mode, because the mapping is identical in both. I still need to check that cboedtGroupLevel12 lists its items in the same order, so that indexes 5 and 6 mean the same thing in both combos. Tests should cover each mode with indexes below 5, 5, 6, above 6, and -1, and check that the advanced combo's index is ignored when advanced options are off.